The consistency run in the harness project gives the "Main" block no STL-related results and no GlobalAccess check. The blocks carry no release information, and the project offers nothing that tells the checks which block model release is current. So a whole group of checks never runs against our code blocks, and the test can only assert that they are missing. I want the project's blocks to count as made at the current model release, so these checks run on "Main". They should report success, with "No inconsistencies found" for GlobalAccess, and the tag table should stay untouched.

The project opens with the consistency target and the check plug-ins loaded, and it registers a handful of DLCs and common services, such as the product version and package containers. The blocks folder gets "Main", "FB1" and "DB1". Each block gets business logic built by `s_CreateCodeBlock` from a `StandInBlockLogic` that knows its name, type, the value 1 and its PLC, but nothing else. The test currently pins down that "Main" has no component starting with "STL". The comment says this is because there is no ident manager and no block source. That explanation is incomplete: the STL and GlobalAccess checks also gate on whether a block's release is current, and nothing here answers that question.

Two things are missing. The checks need a service that reports the current release count of the block model. They also need each block to report the release count it was made with. When the two agree, the block is up to date and the checks go ahead. I'll hold the model's count in a single constant, `BlockModelReleaseCount`, set to 5. The service will be created through `StandInBlockReleaseState.CreateBlockService` and added as a common service. Each block will get a "ReleaseCount" expando attribute with that same value. Using one constant for both sides keeps them from drifting apart. If they did drift, the blocks would look outdated and the checks would quietly change what they report.

The block logic also needs a way back to its core object, since that is where the attribute lives. So I'll set `CoreObject = block` on the `StandInBlockLogic`. The GlobalAccess check probably also asks for make-consistency information, so I'll register the `MakeConsistencyInfoService` DLC as a singleton. Alongside the other registrations, I'll call `ModelRegistry.Register` on the `CodeBlockData` assembly so the model types can be resolved when the checks look them up.

I could have kept declaring the release-state interface next to the checks and wired it in there. However, the checks-side declaration of `IIecplObjectReleaseState` with `GetCurrentReleaseCount` has to go. The interface should probably come from the sibling string-defs side, where the release-state service is built. Otherwise two definitions would compete, and the service I register would not be the type the checks ask for. I still need to confirm that nothing else on the checks side relied on that partial declaration.

On edge cases: "DB1" gets the attribute too, because the loop treats all three blocks alike, and a data block with a missing attribute could look older than the model. The tag table "Ta\u0007gs" is not a block and gets nothing. Its assertion that it has no STL components should keep holding, as should the IdentManager message for "Main", since I'm not adding an ident manager. The null handling in the checks when the attribute is missing still needs a look, but after this the harness never leaves it missing.

The test should replace the "no STL for Main" assertion with positive ones. The "GlobalAccess Check (C0022:CP:0034)" should have a single child message, "No inconsistencies found". The entry whose message starts with "STL Check Version in XML" should have class `MessageKind.Success`. The assertions about the tag table and the ident manager should stay as they are, to show nothing else moved.